Several of the CondensedPage3 "do not print line" scripts write their result into a flag that belongs to a different line. For example, the Line169, Line171 and Line176 scripts all store into ashFlexDoNotPrintLine16, and Line353 stores into ashFlexDoNotPrintLine384. As a result, whichever script runs last decides the flag, and an earlier non-zero amount can be silently lost. That makes printed output depend on run order. Each of these scripts should set only the flag for its own line, so the result is the same whatever order the scripts run in.

Right now a group of scripts in this class shares a small set of target fields. Line169, Line171 and Line176 each read a different schedule amount (G8299_G1, G8299_G2, G8299_G3) and all assign CondensedPage2 ashFlexDoNotPrintLine16. Line186 reads G8299_G6 but assigns ashFlexDoNotPrintLine182, the field the Line182 script writes from G8299_G4. Line200 and Line202 read G8299_1_G4 with arguments 10 and 15 and both assign ashFlexDoNotPrintLine198. Line353 reads the G8299_1 total and assigns CondensedPage3 ashFlexDoNotPrintLine384, which the Line384 script also writes from the G8518 total. Line312 assigns CondensedPage2 ashFlexDoNotPrintLine304. Line320 and Line362 both assign CondensedPage3 ashFlexDoNotPrintLine314. Every one of these assignments overwrites the earlier value, so the stored flag reflects only the last script to run. The doc comments already say so.

The cause is simple. The local variable and the field name in each of these scripts name a different line from the script's own. Each script's own method name says which line it controls, for example CondensedPage3_ashFlexDoNotPrintLine171_Script. The fix is to make each one compute and assign a flag named for its own line: ashFlexDoNotPrintLine169, 171, 176, 186, 200, 202, 353, 312, 320 and 362. The source page and the amount each one reads stay exactly as they are.

Another option is to keep one shared flag and combine the amounts, so that a non-zero value seen earlier is not lost. I'm not doing that. A combined flag would still tie several printed lines to one switch. It would also need each script to read the current value and somehow reset it per run, which reintroduces ordering concerns. The naming pattern used throughout the file is one flag per line, driven by that line's own amount, so I follow it.

Things I need to check. The new field names must exist on CondensedPage2 and CondensedPage3 respectively; that still needs a look in the page definitions. I also need to check whatever reads these fields. For example, if something expected ashFlexDoNotPrintLine16 to carry the G8299 results, it will no longer get them from these three scripts. The Line16, Line182, Line198, Line304, Line314 and Line384 scripts keep writing their own fields, and I'm not touching them. The CurrentMultiple() argument stays on every assignment, so flags stay per instance. Several doc comments need rewriting because they describe last-writer-wins behaviour: those on the changed scripts, plus the notes on Line384 and Line228, which mention ashFlexDoNotPrintLine384 being overwritten by Line353.

On edge cases, the reading logic still treats any non-zero amount, including negatives, as true. A zero amount now clears only its own line's flag instead of wiping a neighbour's true. The Line200 and Line202 scripts still name their local amount G8299_G4 while reading G8299_1_G4. That is cosmetic, and I'm leaving it.

A test should run pairs of formerly colliding scripts in both orders and assert identical flags. For instance, with G8299_8299 at 500 and G8518_8518 at 0, Line353's flag should be true and Line384's false regardless of order. Likewise, setting only G8299_G1 non-zero should leave the Line169 flag true after the Line171 and Line176 scripts run, with their flags false. It's also worth asserting that the old shared fields are no longer touched by these scripts.